In the attachment-collecting code, the result of stripping Outlook-specific HTML from the body is held in a variable called `horables`. The name is unclear and says nothing about what it holds. I want the variable renamed to describe its contents, with behaviour left exactly as it is, so the cid-reference check is easier to follow.

The code calls HtmlAgility.RemoveOutlookSpecifcHtml on _body and keeps the returned RemovedOutlookSpecificHtmlResult in a local named `horables`. It then replaces _body with its Html. Later, inside the attachment loop, it checks RemovedConditionalComments for "cid:" plus the attachment's CID. If an attachment has a CID that no longer appears in the cleaned body but does appear in a removed conditional comment, it is skipped. Reading that check, `horables` gives no hint that it holds the stripped HTML along with the removed comments. Naming it removedOutlookHtml ties it to the call that produced it.

This is purely a rename. All three references are inside this method: the declaration, the Html read and the RemovedConditionalComments lookup. So all must change together, and nothing outside the method refers to the local. The RemoveOutlookSpecifcHtml misspelling sits on another type's member, so I leave it alone here. Since behaviour is unchanged, no new test is needed beyond confirming the project still compiles.